Dragging tree view items onto a target whose parent is not a subtitle node does not insert them at the drop position: the parent's list never gets the dragged items. Dropping should place items before or after the target under any parent, as it already does under subtitle parents. Ending a drag should also stop the activity that runs during it.

After the dragged items are removed from their old place, the drop code rebuilds the parent's list and inserts them next to the target. That only happens when `parent.DataContext` is a `SubtitleExp`. It copies `lt_subtitle` into `SourceCol`, finds the target with `IndexOf`, adds one to the index when `isAfterChanged` is false, inserts each item from `dataCollection`, and pushes the result through `treeviewStruct.PropertyChanged_oc_tvSource(parent, SourceCol, true)`. Any other parent has no branch, so the dropped items are probably lost there. I'll close the subtitle branch with its own push and add an else branch that does the same insertion but builds `SourceCol` from `parent.ItemsSource.Cast<T>()`, since there is no `lt_subtitle` to read. I'll rebuild from the list after removal rather than trust an old index, because removal can shift the target. The else branch probably needs the same push at its end, which I still need to check. A test should drop before and after a target under a non-subtitle parent and check the order.

In the drag-end cleanup I'll call `activity.Stop()` beside the resets of `isDragInProgress` and `itemToSelect`. I'll wrap it in a try/catch that logs the message with `Trace.WriteLine`, so a failing stop doesn't skip the rest of the cleanup.